The restart path in MenuAction resets the game timer with a bare 1800. That number can drift from the timer's defined starting value. Also, the shop tutorial's end-of-tutorial callback has the unclear name CreateCallback2. Restarting should always reset to the real initial time, and the callback name should say what it does.

When the player restarts, MenuAction calls TimerManager.Time.SetValueAndForceNotify(1800), then clears TimeUp and calls Hero.Instance.Init(). The 1800 is a magic number. If the initial duration changes elsewhere, a restart quietly gives the wrong time. I'll use TimerManager.INIT instead, assuming TimerManager has or is getting that constant. I still need to check it exists with the right type and that every place that sets the starting time uses it. Then the initial duration has one source of truth.

In the shop branch, ShowTutorial(4, ...) takes two ShopWindowAction callbacks. CreateCallback2 appears to build the callback that sets Scroller.movementType back to Elastic, which looks like end-of-tutorial cleanup. I'll rename it to CreateEndCallback in ShopWindowAction and update this caller. Any other callers need a search. A test should check that a restart resets Time to the initial constant and that the tutorial's callbacks still fire in the same places.